The main window's product list does not offer the Sentinel sensors, so a user cannot open a Sentinel from it at all. Each Sentinel variant should be listed under its own product name: analog 4–20 mA, analog 1–5 V, HART, digital and turbine. Picking one should open the Sentinel window on the chosen port, set up for that sensor type, so every Sentinel can be configured from the same place as the other products.

The product table in the main form pairs a display name from ToolkitLocale.ProductNames with a factory that takes the port and builds the right form. Only the counter and remote switch entries appear, both indexed through locale_cs_index_enum, and nothing builds a frmSentinel. frmSentinel already takes a port and a type and switches its layout on sent_type. I will add one entry per variant, each passing the matching frmSentinel.SentinelType. The enum now offers ANALOG_4_20mA in place of the old ANALOG. I don't want bare numbers as indices into ProductNames. The Sentinel slots are 1, 2, 4, 5 and 6, with 3 skipped. So I will give them a small named enum, ProductNamesSentinel, the same way the counter entries use locale_cs_index_enum. A wrong index would open the right form under the wrong name. MODBUS_2DI appears in the firmware-name mapping, but I am not listing it here.

The form has to behave correctly when opened this way. It creates SENTINELlog before switchConfig, which probably means logName is not yet set for the type. I will create the log after switchConfig so each variant logs under its own name. Tests should open each product from the main window by its display name. They should check the window title, the type shown in the config list, the views that only some types show (the k-factor box for turbine, no alarm thresholds), and that the turbine log file name starts with SENTINEL_TURBINE_.